SoundManager carries a second loop audio source that nothing seems to play. It still has to be created and wired in the scene setup and kept in sync when muting. Drop this dead channel so the sound setup only holds sources that are actually used. Callers of StopSoundLoop2 should keep compiling.

Right now SoundManager exposes loop2Source next to loopSource. The scene builder creates a "loop2" source for it, and SetSoundMute includes it in the chained mute assignment. StopSoundLoop2 calls loop2Source.Stop(). As far as I can tell nothing starts playback on that source, so it is probably just extra setup plus one more field to keep in the mute chain. This fits a wider cleanup of unused members, such as OnClickMission and the products array in StorePlatformManager.

I'll remove the field and the scene builder's Source("loop2", ...) call. SetSoundMute keeps muting soundSource, sound2Source, comboSource and loopSource together with rain, snow and thunder. I'm leaving StopSoundLoop2 in place with an empty body rather than deleting it. That way existing callers still compile and the method becomes a harmless no-op. I still need to search for any other reference to loop2Source, including prefabs or serialized scene data that might assign it. A test should check that toggling mute still reaches every remaining source and that calling StopSoundLoop2 doesn't throw.